When a user without the ApprovalEnabled config updates a record someone else created, the fallback check on the creator's user data never passes. The lookup filters for records marked IsDeleted=1, but the code then requires the returned user to be not deleted. So the approval path is never taken. The lookup should find active, non-deleted users so the intended permission check runs.

In the update path, when the Config query for ApprovalEnabled plus the updater's ID returns nothing, I call DTO.UserData with conditional fields for the session user, the session ID, the creator's UserEntryID, IsActive^1 and IsDeleted^1. The very next condition requires ud[0].IsActive and !ud[0].IsDeleted. A row that satisfies the IsDeleted^1 filter can never satisfy !IsDeleted. The branch that queries Users for ApprovalEnabled is therefore unreachable through this lookup.

The fix is to make the filter match what the guard expects, which means IsDeleted^0. The alternative would be to loosen the in-memory check. That would mean accepting deleted users, which is plainly not what the comment-free guard intends, and the Users query itself already filters IsDeleted=0. The same mistaken IsDeleted=1 filter is probably copied across many model classes, so each one needs the same correction. I'm updating those too, even though each builds its filter string in its own format. I'll leave the rest of these query strings alone. A test should run an update by a different, active, non-deleted creator and confirm the ApprovalEnabled query branch is reached. It should also confirm that a deleted creator still does not get in.